The spell checker breaks at the ends of the text. A short misspelled word near the end, such as the last word of a paragraph, can't be changed, because Change stops working while a few characters remain. Opening the checker when an element or control is selected, rather than text, throws an error. When the suggestion list loses its selection it throws too. After the last misspelled word is fixed, Change should turn off instead of acting on whatever word was read last. Every misspelled word needs to be fixable, and the dialog must not crash.

Today ChangeWord runs only when start + 5 <= txtText.Text.Length, a fixed five-character margin unrelated to the word's length. So "wrld" at the end of "Helo wrld" can't be replaced. The word-finding routine has a similar guard, but it tests the field CountStart, not its own startFrom, with the same margin. I'll have ChangeWord check start + len against the length, which is the real bound for the replacement. The search will run while startFrom < length, because that is the index its loop actually begins from.

Inside that loop, finding a misspelled word ends in a break, and then it returns count. That works as long as nothing follows the loop. But I want Change turned off when the scan ends with no misspelled word found, so the found case has to return count directly. Otherwise the break would fall through and disable the button for a word that still needs fixing. The else branch, where nothing is left to scan, already disables Ignore, and it should disable Change as well. The form's setup reads rDoc.text directly. When the selection is something other than text, rDoc is probably null, so I'll fall back to an empty string and the split gets nothing to check. lstSuggestions_SelectedIndexChanged also needs a null check on SelectedItem, since clearing the list raises the event with nothing selected.

A test should put "Helo wrld" into the page, select it, open the checker and change "Helo" to "hello". It should then assert that txtText's selected text is now "wrld", pick "world", click Change again, and assert that btnChange ends up disabled. That covers both the short last word and the end-of-text state.